Starting a second enrollment in the same session makes every enrollment event and every cancel from the panel get handled more than once, because old handlers pile up. Each enrollment should be handled exactly once, however many enrollments the user runs in a row.

Right now, each time LaunchPasswordDialog succeeds, the code builds a fresh EnrollmentPresenter around the shell's m_objEnrollmentPanel. That throws away the one built in InitializeShell without detaching it. BeginEnrollment then subscribes EnrollmentCancelHadler to view.m_guiStatus and EnrollmentUpdateHandler to CEnrollmentModule's EnrollmentUpdateEvent. It never unsubscribes either one. So the abandoned presenters stay hooked to the panel and to the engine, and their handlers keep firing. The engine is reached through GetInstance, so it probably lives for the whole process and keeps those presenters alive.

I'll keep the existing presenter and create one only when m_Presenter is null. That alone isn't enough, because calling BeginEnrollment again on the same presenter still stacks handlers. So BeginEnrollment also has to unsubscribe each handler just before subscribing it. An unsubscribe that finds nothing does no harm. A test should run two or more enrollments back to back and check that each update and each cancel reaches a handler exactly once.